The test world can reach the family list, but it has no way to open a product. Because of that, the viewer, media, hotspot and gallery journeys cannot be tested. Tests need a one-call way to sync all files, open a chosen product and wait until its model and media list are on screen. They also need a way to add custom parts to that model.

Today World offers steps like AtFamily, plus Find, Get, Do and Until. There is nothing that goes from the family screen into the product viewer. Every viewer or media test would have to repeat the same chain: press the sync button on DlAllRessources, wait for the download to finish and family buttons to appear, click the product's family, then click the product. I'll wrap that chain in one Viewer step that defaults to product 1. It looks up the family through Product.GetProduct(product).getFamilyId(), so tests don't hard-code the family name.

The wait must be strict. It finishes only when Vars.selectedProduct has the requested id and a static Loaded check holds: QUABETROView has a model and media_parent has children. Otherwise assertions may run before anything is built. Some tests, such as the cut/split one, need mesh parts or clips on the placeholder model. For those, an optional build callback goes into AssetBundle.onLoadAsset before the click. Tests should check that the model, title and media list appear.